On Linux under Mono, the button that sends a WhatsApp message does not open the WhatsApp link in the browser. Instead the user gets an error and the form stays open. The link should open through the desktop's default handler, and the form should then close, just as it does on Windows.

Today the handler builds the wa.me address from the number and the memo text, escaping the text with Uri.EscapeDataString. It passes that address straight to Process.Start and then closes the form. On Windows the shell opens the URL. Under Mono on Linux nothing opens the address: Process.Start throws a Win32Exception. The outer catch (Exception) then reports the failure, and Close() never runs.

I will build the URL once, before the try. Then I will wrap only the Process.Start call in an inner try that catches Win32Exception and hands the URL to xdg-open. This keeps Windows behaviour unchanged. Other failures still reach the existing outer catch, including an xdg-open that is missing, which raises its own exception. The escaped URL has no spaces, so I pass it as the argument without quoting. The same fallback is needed wherever the program opens an address or a file through the shell. A test should check that the form closes when the first start fails and the fallback succeeds.